In the FiveM log scan, the variable that receives the matched signature is named `by`. That name says nothing about what it holds, which makes the finding title harder to read and maintain. Rename it so its role is obvious, with no change in behaviour.

The loop reads log lines, calls a cancel point every 4096 iterations, and stops after 200000 lines. It calls Sig.Match on each line, passing `by` as the out parameter. When the result is Severity.Cheat, it records a Sospetto finding worth 20 points, and the title embeds the matched signature in brackets. `by` reads like a preposition, not "the signature that matched", so anyone reading the title concatenation has to look back at the Match call to know what it holds. Calling it `hit` says it directly. Other scanners are getting the same treatment, with names like `binnedExe`, `matched` and `explorerStart` replacing vague or misleading ones.

This is a local rename only. The declaration, the out argument and the use in the title string all change together, and nothing outside the method refers to the name. Severity, category, title text, detail truncation to 300 characters, points and timestamp all stay the same. Any test should show that a log line with a cheat signature still produces the same title and score as before.